The dialogue tests cover the "money not enough" path for options, but nothing checks patience. A character option that costs patience should show its cost, and once a character's patience runs short, choosing it should be refused with a "耐心不足" message.

Today the dialogue test in DialogueTests exercises the money cost of an option: a failed press shows "金钱不足", and action points and money stay put. Patience is a parallel resource on characters. I want the same coverage for it. I build a Character option for 阿宅 named 聊天 with PatienceSpend 60 and ClosePanel as its activity. Then I check that the option row renders "耐心消耗：60" under PatienceConsume.

Next I press it, reopen the same options, and press again. The second press should fail with "耐心不足" in the message text. The character's Patience should then read 40, so the first press spent 60 from what is probably a starting value of 100, and the refused press spent nothing. This pins down both the displayed cost and the guard. It also shows that a refused option does not partly deduct. Reusing the options string for both opens keeps the two presses identical.